The ranking page never loads its data from the server. Opening it shows the combined, song and time rankings with whatever is already in memory, which is usually empty or stale. Each time the page opens it should fetch all three rankings fresh, and the tab the user is looking at should refresh from its first page once its data arrives.

Right now the page's Refresh override is empty. The Ranking component draws from GrobalVariable.integraList, SongRankList and TimeRankList, but nothing on this page fills those lists, so what it draws depends on earlier state. I'll have Refresh start one coroutine per ranking type, 1 to 3, on the Ranking component, since the page itself probably can't run coroutines. Each coroutine posts the type as JSON to InterfaceUrl.GetUserRanking and parses the "content" array into RankItem objects. I clear and refill the existing global list rather than replacing it, so any code holding a reference sees the new data. On a network error the old list is kept as it is.

The three replies can come back in any order. A reply only redraws the screen when its id matches the component's RankTypeIndex, and in that case I reset RankIndex and Ranktime to 0 before calling UpdateRanking(id), so the view starts on page one. This assumes RankTypeIndex uses the same 1–3 numbering as the server, which I still need to check. A test should open the ranking page, wait, and confirm that each tab shows the server's list starting from page one, including after the page is reopened.